The release index validation checks for the preview bundle by writing out the "asset_previews" name as a literal string. The other preview code keeps that name in one place. I want the check to use that same shared definition, so a rename can't silently leave validation checking the wrong bundle.

Right now, for each entry in index.PreviewOutputSha256, the loader checks four things. The key's file name must parse as an "N"-format Guid, and the key must equal AssetPreviewMetadata.PathFor of that Guid. The value must be 64 lowercase hex characters. Finally, index.Bundles must contain "asset_previews". The path rule already comes from AssetPreviewMetadata, but the bundle name is a literal. If the two ever drift apart, every preview entry fails with "Invalid preview output/release binding." or the check passes against a stale name. I'll point it at AssetPreviewMetadata.Bundle instead. That keeps the bundle name next to the path rule, and it matches the wider pass that is replacing magic values such as 128 and the context byte check with named catalog and enum members.

The value of the constant probably should stay "asset_previews" so existing indexes still validate. I still need to check that the writers and packagers producing the bundle use the same constant. Nothing else about the validation changes: the guard order, the Guid parse, and the exception message all stay the same. One test should show that an index with preview entries but no bundle under AssetPreviewMetadata.Bundle throws InvalidDataException. Another should show that a well-formed index with that bundle still loads.